When files change in an instance's content folders, the instance view's refresh goes through an extra hop onto the UI thread that appears redundant. The callback should be handed over plainly, so each folder change refreshes the view once, promptly, on the UI thread.

Right now the InstanceView constructor builds a FolderWatch over the folder of every entry in AllContentTypes, mapped through Manager.FolderOf. The callback it passes is a lambda that posts RefreshIfVisible to Dispatcher.UIThread. My reading is that this thread handling probably already happens further down: either FolderWatch invokes its callback on the UI thread, or RefreshIfVisible dispatches its own work. If so, the lambda wraps an already-marshalled call in a second Post. That adds a needless queue hop and delays the refresh behind other pending UI work. I still need to confirm which of the two it is before relying on it.

The fix is to pass RefreshIfVisible straight in as the method group. I prefer that to keeping the Post and removing the marshalling elsewhere, because the thread handling belongs in one place. The lambda hides whether that place is the watcher or the view. If the check shows that neither FolderWatch nor RefreshIfVisible reaches the UI thread, this change would touch UI state from a watcher thread, so that confirmation decides whether the change is sound. A test should pin down that a file created in one of the watched folders leads to exactly one refresh, and that the refresh runs on the UI thread.